In the group setup screen, adding a new group, naming it, then selecting an existing group before saving goes wrong. The save wrongly reports that the ID is already used and renumbers the wrong group. Each group should keep its own ID and name.

When saving, the code loops over the added rows of sys_One. On each pass it checks the text in textBox1 against the database, not the row's own SysGroupOneID. If the user has moved to an existing group such as R1001, that box shows R1001. R1001 exists, so the save shows "编号别处已用,重新获取" and writes a fresh get_one_id value into the box. That box is bound to R1001's row, so the existing group is renumbered. Every sys_two right is also rewritten to the new ID.

I'll check and reassign the added row itself. I'll iterate live added rows through Select with DataViewRowState.Added, because rows from GetChanges are copies and edits to them would not reach the table. Only the rights under the row's old ID should follow it. The test opens the screen, clicks 新增, names the group 品管组 and picks R1001. It then saves and pins that the only message is 保存成功, R1001 stays 管理员 and R1002 is 品管组.